GetTickDiff undercounts by one tick whenever the 32-bit tick counter wraps. For example, going from 0xFFFFFFF0 to 0x10 is really 0x20 ticks, but it reports 0x1F. Elapsed times across a wrap should match the true number of ticks, just as they do when there is no wrap.

When nCur < nPre, GetTickDiff returns (UInt32.MaxValue - nPre) + nCur. That counts the ticks from nPre up to MaxValue, then from 0 up to nCur. It misses the single step from MaxValue to 0, because MaxValue is 2^32 - 1 and not 2^32. The doc comment even says a true wrap comes out one less. The non-wrap branch presumably returns nCur - nPre and needs no change.

The fix is to add 1 in the wrap branch and correct the comment so it gives the right result, 0x20. Plain unchecked subtraction, nCur - nPre, would give the same value and could replace both branches. Keeping the explicit branch is the smaller edit, though. The sum (MaxValue - nPre) + nCur + 1 cannot overflow: nCur < nPre means it is at most MaxValue.

Tests should cover three cases. The first is nPre = 0xFFFFFFF0, nCur = 0x10, expecting 0x20. The second is nPre = MaxValue, nCur = 0, expecting 1. The third is a non-wrap case to confirm it is unchanged. Callers that compensated for the off-by-one probably need checking.